In the per-item print settings dialog, the two property lists that feed the grid are named `def` and `def2`. Those names say nothing about what each list holds. One list is the application-wide print settings that the Reset button restores. The other is this file item's own values, shown when the dialog opens. Readers keep having to work this out again, and it is easy to mix the two up. Please give them names that state their roles, and keep the comments in step with the new names. Behaviour must stay exactly the same.

ItemSeparateSettings_Dialog builds two PropertyItemList objects in its constructor, inside a try block. The class field `def` is filled from `window.printProcessor.settings` and `window.printProcessor.pageRange`. It covers copy count, duplex mode, orientation, page range, source tray, paper size, color mode and an empty custom string. A local `def2` is filled with the same entries in the same order, but its values come from the FileEntry: ItemCopies, ItemDuplexMode, ItemOrientation, ItemPageRange, ItemSourceTrayId, ItemPaperSizeId, ItemColorMode and ItemCustomText. `def2` goes straight into `Pg_pg.FromList`, so the grid opens with the item's values. Later, the reset handler calls `Pg_pg.FromList(def)` to put the global settings back into the grid. The comment says that only the grid changes and the item stays untouched until OK is pressed.

The problem is only about naming. `def` reads like "default", but `def2` suggests a second default, when it is really the item's current state. The comment above the field setup has to say this outright ("def holds the application-wide print settings, while def2 holds this item's own values"), which shows the names alone do not carry it. I will rename `def` to `defaults` and `def2` to `itemValues`. The first matches what the Reset button does with it. The second says plainly where its data comes from.

I could also pull the two nearly identical construction blocks into one helper that takes the values as arguments. The repetition invites that. But it would change the structure, not just the names, and the task asks for the same behaviour with clearer names. A helper would also need care with the differing value types, for example the casts and the PageRange object. I will leave that for a separate change and keep this one a pure rename, so it is trivial to review.

The things to update are the field declaration, every call on the field in the constructor, the local variable and its calls, the `FromList` call that takes the local, and the `FromList` call in the reset handler. The explanatory comment must use the new names too, or it will point at identifiers that no longer exist. The other comments about shared section and keys and the copy-count range do not name the variables and can stay as they are. The field is private by default, so no code outside this class should refer to it. A quick search of the project for `def` on this dialog would still confirm that. The local `itemValues` lives only inside the try block, as `def2` did.

There are no edge cases in behaviour. Every argument, key, section string, minimum and maximum, and fallback index stays the same. This includes the 1L to 2147483647L range for copies and the -3/-2/-1/3 defaults. The empty catch still swallows construction failures. If construction fails part way, `defaults` could be null or half filled when Reset runs, just as `def` could before. The rename neither fixes nor changes that.

No new test is needed beyond checking that the build succeeds and the dialog still behaves the same. On open, the grid shows the item's values. After Reset, it shows the global printer settings. After Reset and then Cancel, the item keeps its own values. If UI tests exist for this dialog, they should pass unchanged.